The multi-hit combo window ("ui_multiHitWindow") has no entry in the table that maps UI window names to designer class names, so it does not get a designer when opened the way the loading and notice windows do. It should resolve to a designer like its neighbours, so the combo display can be built and shown.

The table pairs each window or panel name with the designer class name used for it. "ui_loadingwindow" maps to UiLodingDesigner, the common notice windows map to their own designers, and "ui_commonNoticeEffectWindow" already falls back to the generic NGUIDesignerBase. There is no entry for "ui_multiHitWindow", so a lookup for the combo window probably finds nothing, and the window gets no designer or fails when it is created. The combo window has no dedicated view class I can point to. Rather than invent one or leave the window unmapped, I follow the pattern of the notice effect window and map the name to NGUIDesignerBase. I'll add a short comment so nobody later mistakes the base class for an oversight.

The key string has to match exactly what callers pass when they open the window, including its casing. I still need to check where this window is opened so I know the name agrees. Other changes in this set realign some enum values; they don't affect this entry. A test should confirm that looking up "ui_multiHitWindow" returns NGUIDesignerBase, and that the existing entries still resolve to the same classes as before.